ConvertToString on DB2 LUW parameters throws an invalid-cast exception when the parameter already holds a string rather than a byte array. It should return the string unchanged, and the sibling DB2, Informix and db2vcmui converters need the same behaviour so every provider acts alike.

Right now ConvertToString returns null for a null or DBNull value. For anything else it casts param.Value to byte[] and decodes it as UTF-8. That assumes the value was produced by ConvertValue. If a caller sets a plain string on the DB2Parameter, the cast throws instead of producing text. The simplest fix is a type check after the null checks that returns a string value as is. Running a string through an encode and decode round trip would get the same result with extra work for no reason. Any other non-byte-array type still reaches the cast and still throws, as it does today. I also need to update the comment.

The sibling converters in the DB2, Informix and db2vcmui code share the same assumption, so they get the identical branch to keep behaviour consistent. Tests should pin down four cases: null and DBNull return null, a string comes back unchanged (including an empty string), and a UTF-8 byte array still decodes correctly.